The HouseBuilder loaders refer to Schedule2.Res through the alias WS_ResGz. The name is unclear and suggests a gzip-specific helper that readers won't recognise. The alias should read plainly as the shared resource helper, with embedded texture and model loading behaving exactly as before.

Right now this file aliases Schedule2.Res as WS_ResGz. The texture loader calls WS_ResGz.Open with the HbTex assembly and the resource name "HouseBuilder.tex." + name + ".jpg", returns null if the stream is null, and otherwise copies it into a MemoryStream. The model loader in the sibling file uses the same alias to open "HouseBuilder.models." + fileName. The alias name is unclear and doesn't match what the type is called, so anyone reading the code has to look up the using line to know what it points to.

I'll rename the alias to Res in both files so the call sites read Res.Open. I'm keeping an alias rather than writing the fully qualified Schedule2.Res at each call, because that keeps the calls short. Both aliases still target Schedule2.Res, and the arguments and null handling don't change. Behaviour is therefore identical, and a build plus loading one texture and one model is enough to confirm it. I should check that no other type or member named Res in the HouseBuilder namespace collides with the new alias.